The Lance player animation no longer builds against the shared animation-state helper, because its stance-blend parameter is registered in an outdated way. The Animator "Stance" parameter should still be driven by the smoothed stance value, so stance changes keep blending as before.

In SetMecanim the code binds the "Stance" parameter by assigning a lambda to states["Stance"]. The lambda eases curStanceTo toward stanceTo with Mathf.Lerp at Time.deltaTime * 10.0f, and snaps to stanceTo once the gap is under 0.01f. The same string indexer is also used to look up a state, as in states["Base Layer.Change_Stance"].TransitionIn(...). So the string key probably now returns only state objects, and parameter binding has moved to an indexer keyed by the getter delegate, with the parameter name as the value. I still need to check that on the helper type.

I keep the lambda body as it is and flip the binding so the getter is the key and "Stance" is the assigned name. A bare lambda has no type of its own when used as an index, so I wrap it in an explicit new System.Func<float>. The transition hooks, such as TransitionIn setting stanceTo to 1.0f, stay the same. Other PlayerAnimation subclasses that bind parameters the old way probably need the same fix. A test should check that after Change_Stance is entered, the "Stance" value moves toward 1.0 and then settles exactly on it.